The loop in the LVM container code that collects the other physical volumes of a volume group uses the names bootSector2 and rootSpace2. These read like leftover copies of the main container's variables, so the loop is harder to follow than it needs to be. The locals should have names that say they belong to the other member volumes. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names in the LVM code.

Right now the code loops over every partition in partitionsList whose FSType is LVM. For each one it builds a boot sector from CustomBootSectorLBA and the label. That sector counts as another member of the group when three things hold: its physical-volume count matches, its VolumeGroup.Id matches, and its StartSector differs from the main bootSector's. For a match, the code wraps the volume in a BoundedClusterSpace, adds that to allClusterSpaces, and records the partition and the boot sector. The trouble is naming. bootSector2 and rootSpace2 suggest a second root or a numbered copy, when they really mean "the other member's label" and "its space". The word rootSpace is misleading too, because this space is not the root. I'll rename them otherBootSector and otherSpace. That fits the comment about leaving out the label this container was created from, and it matches the existing anotherBootSectors list.

This is only a rename. The match conditions, the order of the adds and the Create arguments all stay the same, so existing tests should keep passing without changes. In the same pass I'm also renaming the locals lvmm and metadataTreeList in the related files. Nothing outside these loop bodies and VolumeGroupSection.Create refers to the old names. The one thing worth checking is that a multi-volume group still has all its members collected, in the same order.